NumberFormatter's "A" formats corrupt whole numbers. With a format like "A0", a value such as 100 comes back as "1" because its trailing zeros are stripped. A null format string throws instead of falling back to normal formatting. Both should produce correct output.

Format takes fmt, passes anything not starting with "A" to IFormattable.ToString, and handles "A" alone with a decimal conversion. For "A<n>" it formats with "{0:f<n>}" and then calls Trim('0'), which strips zeros from both ends whether or not the string has a fractional part. When the result has no decimal separator, as "A0" gives, the trailing zeros are significant digits, so 100 becomes "1". Separately, fmt.StartsWith is called on a possibly null fmt, which throws before the fallback path is reached.

I'll add a null guard so a null fmt goes through the same fallback as non-"A" formats. I'll only TrimEnd('0') when the formatted string contains the current culture's NumberDecimalSeparator, and keep TrimStart('0') unconditional. I use CurrentCulture because string.Format here is also culture-dependent, so the separator it emits should match. Tests should check that "A0" with 100 gives "100", that "A2" with 1.5 gives "1.5", and that a null fmt returns the value's ordinary ToString output.